The display tests never check what happens when a music file is selected. Selecting one should load it into the embedded media player with its tags shown in the art label, and the toolbar play button should change the playback state. That path needs coverage so regressions get caught.

The DisplayTests class exercises the main form through the app harness, which uses app.Run for work on the UI thread and app.Field to reach private controls. Nothing there yet covers selecting an mp3. I want a test that calls selectFile on "b.mp3" and then checks three things. The WindowsMediaPlayer1 URL should equal the full path under app.Music. The ArtLabel text should contain "Song b", which proves the tags are read. Clicking ToolBarPlay should change playState.

I compare playState before and after the click rather than assert a specific state. The player may still be buffering, playing or ready when the test reads it, so one fixed value would likely make the test flaky. ToolBarPlay is reached through app.Field and invoked late-bound as an Object, because its exact control type is unclear to me. Every read of the player goes through app.Run so it stays on the UI thread. This probably relies on a b.mp3 fixture tagged "Song b", which still needs a look.